The time-program engine code is hard to read because several local variables and one backing field have meaningless names. In the house-status program add paths, the list being built is called `list`, and a second alias `doByStateList` points at the same list. The delegate field behind the `StepPlayed` event is called `li`. Related engine files have similar names such as `s`, `a1` and `val`. I want these renamed to describe what they hold, and the redundant alias removed, so readers stop guessing what each one is. Behaviour must not change at all.

In both methods that add house-status programs, the code builds a `List<HouseStatusProgramDO>` named `list`. It loops over each house status and each state entry, filling the list, and then passes it to `HouseStatusProgramCRUD.Add`. One loop walks `houseStatus.Programs` and the other walks `houseStatus.ProgramIds`. Inside each inner loop, `doByStateList` is assigned from `list` and then used for `AddRange`. That alias adds nothing. It holds the same reference as `list`, so it is pure noise that makes a reader wonder whether two lists exist. The event section has a private `Action<StepBO> li` field backing the synchronized `StepPlayed` add and remove accessors, and `FireStepPlayed` copies `li` into a local before it calls the handler. The name `li` says nothing about what the field is.

This is naming only, so my plan is to rename and delete and nothing more. I'll call the list `houseStatusPrograms` and append to it directly, dropping `doByStateList`. I'll keep `doByState`, because it is captured inside the `ConvertAll` lambda through `doByState.Key`. That local is already a per-iteration copy of the loop variable, and removing it is not part of this cleanup. The backing field becomes `m_StepPlayed`, which follows the member-prefix style and matches the event name. Its comment, which currently refers to `li`, has to be updated too. I'm keeping the existing pattern of synchronized accessors and copying the handler into a local before the null check. I could have switched to a field-like event, but that would change how the locking is done, and this task leaves the locking as it is.

The same cleanup applies to the neighbouring engine files. In the step update, `s` becomes `storedStep`. In the step-action getter, `a1` becomes `items`. In the temperature-unit and inclination-mode parsers, the intermediate `val` goes away and the `Enum.Parse` result is assigned straight to `unit` and `mode`. Those parse calls still throw on unknown names, and the surrounding handlers still fall back to Celsius and Percent, so the fallback paths stay the same.

I need to check a few edge cases. The new name must not collide with anything else in the same scope, including another `houseStatusPrograms` local or a later reference to the old `list` name further down the first method. That method re-reads data after the add, and those later lines need a look to make sure none of them uses `list`. The field rename is private, so no outside code can be referencing `li`. Reflection is the one exception, and that is probably not used here.

There are no new semantics to test. The existing tests should still pass unchanged. In particular, the tests should confirm that adding house statuses stores one program row per program or program id under each state, with the correct `HouseStatusId` and `State`. They should also confirm that `StepPlayed` fires with the looked-up step and does not fire when the step id is not found.